The hue computed by ColorMixer from RGB is wrong in two cases. Greys and other colours whose channels are all equal give a meaningless hue, and colours whose raw hue comes out negative land far past 360. Hue should always fall within a proper 0–360 range, with greys reporting 0.

The hue routine takes the max and min of r, g and b and picks a formula by which channel is largest. Every branch divides by (mx - mn). When all three channels are equal, that is zero, so a grey yields NaN instead of a hue. Checking mx == mn before anything else and returning 0 is the usual convention for achromatic colours, and it keeps the division out of the grey case. The wrap also has a sign error. When hue is not positive, the code returns Floor(360 - hue), so a raw hue of -30 becomes 390. It should be 360 + hue, which gives 330.

The mx == r branch is the one that yields negatives, when b exceeds g. A hue of exactly 0 also falls into the else branch and becomes 360, and this change leaves that as is. Tests should cover a grey input returning 0, and a magenta-leaning red whose hue should land just under 360. Callers that build colours from this hue probably deserve a quick check against the corrected range.